The method that builds the ordered list of MT942 field definitions from StpMt942Atributo tags is harder to read than it needs to be. It casts each attribute twice, copies values into throwaway locals with unclear names, and stores the sorted list in a variable only to return it. I want it tidied up with the same output: one entry per tag, ordered by Posicion.

Right now the loop over pi.GetCustomAttributes(true) tests atr as StpMt942Atributo against null and then does the same cast again to assign it. Every non-matching attribute hits an else branch containing only continue. It then copies pi.Name, atributo.Largo and atributo.Posicion into nomPropiedad, int_largo1 and int_posicion1, which are used only once in the StpMt942Propiedad initializer. At the end the list is sorted into ordenada, and that variable is returned. None of this is wrong, but the noise hides how simple the logic is. I'll cast once with as, skip when the result is null, and read the attribute's values and pi.Name directly in the initializer. The OrderBy(p => p.Posicion).ToList() result is returned directly. This is a cleanup within this file, so callers need no changes, and the related edits elsewhere are similar tidy-ups.

What must not change is what callers rely on. A property with no tag adds nothing. A property with several StpMt942Atributo tags still adds one entry per tag. Ordering depends only on Posicion, and OrderBy stays stable, so ties keep the order GetProperties gives. A test should pin this down with a DTO whose properties are declared out of Posicion order, including one untagged property, one property with two tags and two properties sharing a Posicion. It should check the count, the order and each entry's Largo and NombrePropiedad.